The gacha draws check the room left in the soldier and equipment stores before sending, but several capsule kinds check the wrong number of slots. Some reserve room for eleven cards when they hand out one or ten, and some check a store they never fill. So a ten-draw is refused when the box still has exactly enough room, and other kinds are let through or blocked wrongly. Each kind should check only the stores it fills, for exactly the number of cards it gives. An unrecognised result from the server should also unlock the draw buttons instead of leaving the lobby stuck.

The send path in GMsgStore gates each capsule kind on GManData.mNowItemNum against mMaxItemNum for soldiers and mNowEItemNum against mMaxEItemNum for equipment. When there is no room it shows ShowSoldierBox or ShowToolBox, with TKachaLobbyManager's OnMsgBoxOk as the close callback, and returns without sending. Right now the slot counts do not match what the kinds give. Kinds 4 and 7 reserve 11 in both stores, with a comment tying that to the sEggX11 result arrays. Kind 5 reserves 10 in both. Kinds 8 and 9 reserve 10 soldiers. The later branch that guards the ten-draw reserves 11 in both. The sEggX11 comment is misleading. It has carried the 11 onto kinds that do not draw eleven, and the other numbers look shifted between kinds.

The fix is to give each kind the count it actually produces. Kind 4 gets 1 in each store. Kind 5 and kind 8 get 11. Kind 9 gets 1 soldier. The ten-draw branch gets 10 in each store. Kind 7 only fills equipment, so its soldier check goes away and its equipment check becomes 10. Checking a store the kind never touches only blocks players for no reason. I considered one shared reservation, the largest for every draw. That is simpler, but it would refuse a single draw whenever there are fewer than eleven free slots, and that is the kind of false refusal I'm trying to remove. The conditions stay as "current + n > max", so a draw that exactly fills the box is still allowed. That boundary is the case the ten-draw got wrong.

The second problem is in the reply handling. The draw locks the lobby buttons until the cards show or a message is closed. The default arm of the result switch only logs "錯誤訊息:" with the result and kind, so an unexpected result leaves the buttons locked for good. Calling TKachaLobbyManager.Self.mUI.OnMsgBoxOk() there unlocks them again. I'm keeping the Debug.Log so the odd result is still recorded.

These checks only work if the counts are current when the lobby opens. The lobby UI now fills mNowItemNum, mMaxItemNum, mNowEItemNum and mMaxEItemNum from the player record in ShowFinish, so the numbers compared here reflect ItemAy, EItemAy, MaxBoxNum and MaxEBoxNum. I still need to check that after each draw's reply the counts, or the player's arrays, are updated so that a second draw in the same visit sees the new totals.

Some edge cases need attention. A box that is already full must refuse even a single draw, and tapping again must show the prompt again, not silently do nothing. After the prompt closes, the buttons have to work again. A kind that fills only one store must not be refused because the other store is full. I'm inferring the kind-to-store mapping from the slot counts. The server's actual payouts per kind probably deserve a look to confirm that kind 5 and kind 8 really grant eleven.

A test should set up a player with one soldier and room for twelve, then draw a single and then the ten-draw (KachaBtn_12). Both should succeed, taking one edict and then ten. The lines should show the soldiers the server added, and the client's ItemAy should match the server's. Two more single draws should each bring up the soldier-box message (text 200071) and send nothing, so the server's edicts stay unchanged. The test should also check that the buttons respond after each prompt is closed.